The tank AI script repeats the same logic in several places. Targeting walks every tank once to find the nearest one in range, and again in a slightly different way to pick an aim target within the turret's field of view. The explosion on death is written out twice. Using an item in network play goes through a re-entrant detour guarded by a flag so the item is announced only once. I want one nearest-tank search that optionally limits the angle, one explosion routine, and a plain item path that announces a used item once, with gameplay unchanged.

Right now `Nearest(fRange)` loops over every `Tank_AI`, skips itself and keeps the closest tank within `fRange`. The aim-target routine has its own copy of that loop. It differs only in also requiring `Vector3.Angle` between the turret's forward and the flattened direction to the other tank to be below `g_f_AimAngle`, and it writes straight into `g_obj_AimTarget`. Two loops that should agree on what "nearest" means can drift apart, so I want a single search.

I'll give `Nearest` an optional angle parameter with a default of 360. `Vector3.Angle` never returns more than 180, so the default always passes and existing callers get exactly the range-only result they get today. Because the `&&` short-circuits, the angle is only computed after the self and range checks pass. The aim routine then becomes a single assignment from `Nearest(g_f_AimRange, g_f_AimAngle)`. One subtlety: the old loop only wrote `g_obj_AimTarget` when it found a match, while the new form assigns null when nothing qualifies. I still need to look at whether the aim code clears the target earlier. If it doesn't, this now drops a stale target instead of keeping it, which is probably the intended behaviour. Another thing to check is that every caller of `Nearest` runs on a tank with `g_obj_Turret` assigned, because the search now reads the turret's forward even when no angle is given.

The item path is the more tangled part. `TriggerItem` checks `Net_Local() && !g_b_Net_ItemSent` and hands off to `Net_TriggerItem`. That sets the flag, calls `TriggerItem` again so the real item logic runs, clears the flag, and sends `Send2O_ItemsTNK` if the item was used. It works, but only through recursion and a member flag. If anything in the item logic threw, the flag would stay set and later items would never be announced. A simpler shape splits out the item effect into its own private method. `TriggerItem` then becomes the public entry that calls it and, when it returns true on the local networked tank, sends the message once. The flag and `Net_TriggerItem` go away, and the comment about type 0 restoring a percentage of armor moves with the item logic. Remote tanks calling `TriggerItem` see `Net_Local()` false and just apply the item, as before.

The explosion, instantiating `g_obj_Explosion` at the tank's pose and destroying the game object, appears in `Hurt` when armor reaches zero and in the network state handler when the reported armor is zero or less. I'll pull it into one `Explode` method and call it from both places. In `Hurt`, `Net_Send_Hurt()` still runs after the explosion call as it does now, so that ordering stays as it is.

Nothing outside this file needs changing for this. `TriggerItem` keeps its public signature and return meaning, and `Nearest`'s default parameter keeps existing call sites compiling. The removed members were private, but I'll still search the project for `g_b_Net_ItemSent` and `Net_TriggerItem` to be sure.

A test should pin down several things. `Nearest` without an angle must return the same tank as before, including when the target sits behind the turret. With an angle, a closer tank outside the cone must be ignored in favour of a farther one inside it. The aim target must be null when no tank qualifies. A locally controlled networked tank must send exactly one item message when an item is used and none when it isn't. A remote tank must send none. Finally, both death paths must spawn the explosion and remove the tank.